Choosing a format profile for the editor does nothing today. The background colour, text colour, font, size, boldness and line spacing stay as they were. Selecting a profile should restyle the editor text and keep it that way, as it does for the presentation screen, without changing the current alignment.

Right now setRtbdocFormat receives a FormatProfil and throws it away; it only calls updateUI. The editor format apparently lives in Program.settings and is applied through setRtbDefaultFormat, so the right fix is to write the profile into those settings and then reapply. That way the choice probably persists and is used by whatever else reads settings. Styling the RichTextBox directly would leave settings stale and the next default-format pass would undo it. A profile has no alignment, so I read the current value back from wpfrtb.GetAlign() into settings.Align before reapplying; otherwise a stale stored alignment would overwrite what the user has. The font maps to FontFamily from Name, FontSize from SizeInPoints, and FontBold. I swap updateUI for UpdateScriptPlayerUI, assuming setRtbDefaultFormat refreshes the rest. That assumption needs a look.

The presentation side needs setRtbFormat filled in on the presentation screen, and the caller has to use it. The fontHtml property should use the invariant-culture converter so that saved profiles load correctly under any UI culture. A test should check that applying a profile updates each setting, leaves the alignment unchanged, and that a font round-trips through fontHtml under a non-English culture.